Lane setup has several defects. Lanes created in bulk for a plaza get no FASTag parameters, so they need manual setup before use. Their receipt messages are tagged with the wrong plaza's identifier, and the creation loop appears to run more times than it should. Editing a lane whose name does not contain the word "lane" crashes. Saving lane configuration options writes a possibly wrong plaza, and resetting radio-style options can hit the wrong lane's rows. Bulk-created lanes should start fully configured, with correct plaza data, and lane edits and configuration saves should target only the lane being changed.

In the bulk lane creation path, each new lane is saved with `session.Save(laneConfig)`. The code then sets up the data-move records and the receipt messages for close-toll. It never creates the default FASTag parameters. I expect the single-lane path already does this through `CreateLaneFastagProcess`, which is probably why lanes made one at a time work and bulk ones do not. I will call that helper right after the save. It gets the same session, the lane id from `maxId`, and the current `addeddate`, so the rows join the same unit of work and follow the same timestamp pattern as the other records.

The receipt message call passes `item.DPlazaID`. Inside this nested block, the plaza being processed is `itemPlaza`. `item` belongs to an outer loop, so the messages can end up on the wrong plaza. I will switch to `itemPlaza.DPlazaID` so they match the plaza the lane was saved under. I also plan a `break` right after the block that handles the matching entry. My reading is that the inner loop keeps going after it has done its work, which can repeat the creation or overwrite the message state. I still need to confirm which loop that `break` exits and that nothing later in that loop needed to run.

The lane-edit path pulls a number out of the name with `LaneName.ToLower().Split("lane")[1]`. If the name does not contain "lane", the split returns one element and indexing `[1]` throws. The code right after it already treats an empty string as "no suffix" and skips the numeric handling. So using `ElementAtOrDefault(1) ?? ""` sends such names into that existing branch and avoids any new special case. A name that ends exactly with "lane" already produced an empty suffix, and it still does.

In the lane configuration save, there are two places that reset radio-type options with a raw UPDATE before the chosen one is set. Both filter on `laneConfig.PlazaID` and `laneConfig.TollLaneID`. `laneConfig` is the posted detail record, and the merge branch shows those fields are not reliable: it sets `TollLaneID = lane.ID` explicitly, and `PlazaID = laneConfig.PlazaID` assigns the field to itself, so it keeps whatever was posted. The loaded `lane` entity is what actually identifies the target. I will filter on `lane.PlazaID` and `lane.ID`, and make the merge assign `lane.PlazaID`, so the stored row and the reset query agree. That query builds its SQL by string concatenation. I am only changing which values go in, not how the statement is built.

Other places may build these filters from the posted record too. I should search the rest of the file for the same pattern, but I will only change these sites now. I also need to check that `lane` is always loaded and non-null in both branches before it is used.

Tests should cover several things. A bulk creation should produce FASTag rows and receipt messages carrying the processed plaza's DPlazaID, and each lane should be created only once. Editing a lane named without "lane" should not throw. Saving a radio option should deactivate only the target lane's rows and store the lane's own PlazaID, even when the posted PlazaID and TollLaneID are zero or stale.